The exchanger design user interface code has picked up a lot of avoidable noise. It uses fully qualified type names where a using directive already covers them. It calls Unity's extension method in its static form with an empty injection array. It casts a field with "as" after already testing it with "is". It keeps an unused import. None of this changes behaviour, but it makes the screen code harder to read and to review. I want this file cleaned up to match the tidier style being applied across the module, with no change in runtime behaviour.

The browser screen class today declares its five subscription token fields with the full Microsoft.Practices.Composite.Events namespace, even though that namespace is already imported at the top of the file. The ribbon status code does the same with BelneLia.ExchangerDesign.UserInterface.Properties.Resources, from inside that same namespace. Both prefixes are pure clutter. Dropping them resolves to the same types, so I can shorten them safely, as long as nothing else in scope has a SubscriptionToken or a Properties that could collide. That needs a quick look at the other usings, Infragistics in particular.

The activation handler checks "_factory is ObjectFactory" and then casts again with "as" to call RefreshAppAndEDRDocument. A pattern variable, objectFactory, folds the test and the cast into one. The condition still requires the FormKey to equal "Browser", and the ribbon rebuild inside the block is untouched. The other shell-side files are getting the same treatment: the EDRFormScreenSubject match and the active-browser check in the screen factory. Doing this file the same way keeps the style consistent.

The form container setup is the one spot that needs care. It currently calls UnityContainerExtensions.RegisterType as a static method, passing this._formContainer, a ContainerControlledLifetimeManager, and an empty InjectionMember array, then resolves IEventAggregator. I want to write it as an ordinary extension call on _formContainer with just the lifetime manager. The injection members parameter is a params array in the Unity version referenced here, so omitting it gives the same empty set. That is the only reason Unity.Injection is imported, so the using can go. I should check that no other line in the file still refers to InjectionMember or another type from that namespace before removing it.

The registration must stay a container-controlled singleton. The comment explains why: forms publish ShowScreenEvent on this container's aggregator, this screen handles it first, and OnShowChildScreen re-publishes unhandled keys on the shell aggregator. If the lifetime manager were dropped, each Resolve would build a new RoutingEventAggregator. The subscription held in showChildScreenToken would then sit on a different instance from the one forms publish to. So the lifetime manager stays as an explicit argument.

Other files change together with this one. ObjectFactory now types its _factory field as IEDRFormFactory, so it no longer needs repeated casts. The command getters drop their redundant "as ICommand". The helper invocation no longer keeps an unused result. None of those affect this file's logic, but the ObjectFactory cleanup is the same effort, and nothing here depends on its private field.

Since the intent is zero behavioural change, the build is the main check. It confirms the short names resolve and the extension overload binds to the lifetime-manager version. A test worth pinning down is that resolving IEventAggregator twice from the form container returns the same RoutingEventAggregator instance. Another is that a ShowScreenEvent published on that aggregator reaches OnShowChildScreen. I would also exercise a screen activation with a Browser form key and an ObjectFactory to confirm RefreshAppAndEDRDocument still runs with the subject's ObjectType and ObjectKey. Finally, the connected and offline status images should still switch correctly for both Aspen Plus and Hysys.